The HUD tests only cover the exit-game confirmation, so the rest of the in-game menu can break without any test failing. We need coverage that plays through the menu: saving the push-notification settings, opening help, entering a gift code (including the empty-input notice), getting the reward window, and opening the web notice.

HudTests has one test that checks the exit message box through GameRun output, looking for a label and a missing-node line. Nothing covers the other menu entries, although each one sends a server message or opens a window whose text we can assert on. I'll add one test that runs a scripted job, presumably hud-menu.txt. That script may still need to be written or checked so it walks the whole flow in order: settings, help, an empty gift code, a real gift code, then the notice.

Checking the whole run for substrings would be too loose, because labels like "Save" or "Team" could show up anywhere. So I'll cut the output at each "> show X" marker and assert only on the text after it. The assertions to pin down are the MSG_GS_REQ_SET_PUSHMASK and MSG_GS_DO_GIFT_CODE requests, CheckElite checked=True, the "Please enter a gift code." notice, the reward name and jinbi70 icon, and the PopupNoticeListPanel under WebNoticeWnd. If a marker is missing, IndexOf returns -1 and Substring throws. That fails loudly, which is acceptable here.